The beam element's IsMutableBy check no longer builds, because the extension-method form of AnyFlagsSet on Modifications is no longer available. The modification filter has to compile against the static FlagSet helper, and scale, mirror, rotate, delete and assign-properties must still be accepted while everything else is refused.

Right now IsMutableBy calls modification.AnyFlagsSet three times. The first call checks Scale, Mirror and Rotate together, the second checks Delete, and the third checks AssignProperties. Any of these returns true, and everything else falls through to false. The extension call no longer resolves. Sibling classes such as the purlin and the roof code are moving to FlagSet.AnyFlagsSet(value, flags), and the purlin file picks up a using for Torvolio.CyGUI.Base. This file probably needs the same import, unless FlagSet is already in scope, and that still needs a look. I'll switch to the static form instead of adding a new local extension, so the whole codebase uses one helper.

The semantics should stay any-of, not all-of. The combined Scale|Mirror|Rotate mask must pass when only one of those bits is set, so AllFlagsSet would be wrong here. A test should confirm that each allowed flag on its own returns true, that a combination with Move returns true, and that a plain Move returns false.